Looking up employees' temporary shifts for a date range returns nothing for any normal range. The filter demands a schedule date that is both on or before the start and on or after the end, which only matches when start equals end or the range is reversed. Temporary shifts inside the requested period must be returned so schedules built from them are correct.

The temp-shift query in this DAL has three branches: filtering by a list of employees with IsInG, filtering in memory after a query with no employee restriction, and no employee filter at all. All three use the same restriction, schDate <= startDate && schDate >= endDate. That is the range test written backwards. For any startDate earlier than endDate no row can satisfy it. When the two dates are equal it matches only that day, so single-day lookups probably hid the bug. The new schedule logic reads each day's temporary shifts for an employee over a from–to span, and it would never see them. So I flip the comparisons to schDate >= startDate && schDate <= endDate in every branch. Sorting by employee and the in-memory filtering stay as they are.

The QueryUtility using is no longer referenced here, so I drop it, as in the sibling DAL files. Edge cases: both bounds are inclusive. If the callers pass plain dates, a schDate that carries a time of day on the last day could fall outside the range, because the comparison is against endDate itself. Callers that pass time components still need a look. A reversed range now returns nothing instead of matching. A test should store temp shifts before, on the start, inside, on the end and after a multi-day range. It should check that exactly the three in-range rows come back, ordered by employee, in each of the three branches.